The date/time widget no longer builds. It still refers to the 24-hour value of the hour-format enum by its old name, but that enum member has since been renamed. The clock should compile again and keep showing 24-hour time or 12-hour time with an AM/PM suffix, exactly as before.

The widget compares `_hourFormat` against `HourFormat.H24` in two places. The first comparison picks the suffix: an empty string for 24-hour mode, otherwise an AM or PM text based on whether the hour is at least 12. The second picks the pattern passed to `ToString`: "HH:mm" for 24-hour, "hh:mm" otherwise. The enum's 24-hour member is now called `TwentyFour`, so both references fail to resolve. This fits the wider move to new enum names, such as `DeviceType.mobile` and `DateFormat.GGMMAA`. I will rename the member in both comparisons rather than add an alias to the enum. An alias would keep two names for one value alive. The logic itself stays untouched.

Other uses of `H24` elsewhere still need a search, including any code that saves or loads this setting. A test should pin down two cases. In 24-hour mode, 14:05 shows as "14:05" with no suffix. In 12-hour mode, the same time shows as "02:05" with the PM suffix.